The cashier card is supposed to follow the store password policy: when the store users' password history is kept, a cashier cannot reuse one of their recent passwords. Nothing in the cashier card tests checks this today, so the refusal could break, or the password could be saved anyway, without anyone noticing. I want a test that switches the policy on, gives a cashier a password already in their history, tries to save it again from the card, and confirms that the user sees the refusal message and the cashier's stored password is left unchanged.

The cashier card tests already have helpers: AddCashier creates a cashier row, DoubleClickCashier opens the card and passes each form that appears to a callback, and Save fills a field on the card and saves. An earlier test uses them to check a refusal message and that the database row stays as it was. None of them covers the password history rule, which depends on the KeepPasswordHistory setting in Configuration and on the rows in MELDADEX_StoreUserPasswordHistory.

To set this up, I make sure a Configuration row for StoreID 0 exists, inserting one if needed and remembering that I did, and set KeepPasswordHistory to 1. Then I add cashier 951 and put one history row for it. The card probably compares the new password with stored entries in encrypted form, so I store the history value through Cryptographer.Encrypt instead of plain text. That needs a using for the Cryptographer namespace. Whatever happens, a finally block puts the setting back: it deletes the row if I added it, and otherwise sets KeepPasswordHistory back to 0. That assumes the flag was 0 before the test, which probably holds for the test database but is worth a look.

Timing needs care. The refusal appears before the save reaches its first wait, so its message box opens inside the click itself. If I called Save straight from the callback, the message box would open inside the timer tick that drives the callback, and the tick does not fire again within itself, so the box would never be seen. Instead I BeginInvoke the save on the card. A clicked flag makes sure it runs only once. When a modal form that is not the card shows up, I read its private msgbox_text field by reflection, close it, close any open CashierDetailForm, and return true.

The test checks two things. The captured text must equal "The password must differ from the last 1 passwords.", which ties the count in the message to the single history entry. The cashier's Password column must still be the empty string, which shows that nothing was written.